The quality-scaling loops in FPSCounter use a loop variable named `os` for the GameObjects they switch off, and a similar loop in CanvasRenderBeforeInvis names each Image `tmx`. Neither name says what the variable holds, so the code is harder to read and review. The variables should have names that describe their contents. Behaviour must stay exactly the same: the same objects are found, deactivated or reassigned.

When fps drops below a threshold, FPSCounter looks up objects tagged "High", and in some branches "Medium", with FindGameObjectsWithTag, and calls SetActive(false) on each one. The foreach variable in every one of those loops is `os`. The name is unclear and does not suggest a GameObject. CanvasRenderBeforeInvis has the same problem: in Start it loops over child Image components with a variable called `tmx` and sets each one's material.renderQueue to 2000. I am renaming `os` to `go`, the usual short name for a GameObject, and `tmx` to `image`.

This is a rename only. Each loop body calls SetActive(false) or sets renderQueue to 2000, and that stays the same. So do the tag lookups, the fps thresholds, the resolution comment and the reset of timeleft to updateInterval. Each rename is confined to its foreach scope. `go` does not clash with any other local in these branches, and the compiler would report a clash with an enclosing local if it did, so that is the real check. I also considered pulling the repeated deactivation loops into a helper. I am leaving that out so the change stays a pure rename. No new test is needed. Existing behaviour should be unchanged, and compiling cleanly is what confirms it.